The signature pad in the Android app has no end-to-end check covering what happens after a user draws a signature and confirms it. We need confidence that confirming a drawn signature returns an OK result to the calling activity, along with the saved file's name. We also need confidence that the image lands in the project's media folder and that a matching thumbnail is generated in its Thumbnails subfolder. Without a thumbnail, signature previews in lists probably break silently, so this flow should be pinned by a test.

The Android test class already drives activities through a `Caller` activity that records `ResultRequest`, `ResultCode` and `ResultData`. It uses `ActivityHost` and `Looper.MainLooper.RunAndWait` to step the UI thread, and it has a `Find` helper for locating views. Nothing in it exercises `DrawActivity`. So saving a signature and producing its thumbnail is currently untested, and a regression in either would go unnoticed.

I plan to add one fact that follows the real user path. It starts `Caller`, then launches `DrawActivity.CreateIntent(null)` with `Signature_Draw_Request`. Inside the fragment tagged "drawFragment" it finds the `DrawView`, lays it out at a fixed 400 by 150 so drawing has real bounds, and dispatches a down, move, up sequence of touch events to form a stroke. Then it clicks the button whose text is "_gl_OK". Between steps I pump the looper with empty `RunAndWait` calls so activity transitions and result delivery can settle. I drive the actual view rather than calling a save method directly, because the point is to cover the whole confirm path, including how the result is returned.

The assertions check that the request code and `Result.Ok` come back, and read the "filename" extra. The file should exist under `GetProjectMediaFolder("Parcels")`. Exactly one file should match the name without its extension plus "-*" in the Thumbnails folder. Using `Assert.Single` also catches duplicate thumbnails. An empty or stroke-less pad is a separate case that is not pinned here.